Controller and Vehicle each keep their own copy of the three sensing distance limits (general, attentive, special movement) and the same three setters. The logic for telling an agent's sex from its first name is also copied into Emulation. The duplication should go, so these limits and that rule live in one place.

Controller holds private genSensDistLim, attentiveSensDistLim and specMoveSensDistLim, each starting at 0f, along with SetGenSensDistLim, SetAttentiveSensDistLim and SetSpecMoveSensDistLim. Vehicle has exactly the same three fields and setters. AgentUI probably sets the same values on both, so the two copies can drift apart. I'll move the fields and setters into a small shared base class, SensingLimits, and have Controller and Vehicle inherit from it. The fields become protected so any code in either class that reads them still compiles. Composition would also work, but inheritance keeps the public setter names the same on both classes, so existing callers don't change. Neither class has another base class to give up.

Emulation repeats the firstName.Equals("male") test. I'll make Vehicle.SexOf internal and call it from Emulation. A test should check that the setters still store their values on both classes, and that "male" maps to "M" and any other name maps to "F".